Tournament code indexes the Historic match list with bare numbers (2 for the quarter-finals, 3 for the semis, 4 for the final). Readers have to rely on comments to know which phase is meant. The lookups should name the phase they read, and their behaviour should stay the same.

Today the Tournament method that returns the winner reads Historic[4][0].Winner. The check for whether the player's team passed the group stage scans Historic[2] for a match where PlayerTeam.Name is Local or Visitor. TournamentTable does the same with Historic[2], [3] and [4] when it fills the quarter, semi and final brackets. Only comments tie those numbers to phases, so the intent is easy to misread and breaks easily if the phase order ever changes. A Phase enumeration already seems to exist, so I'll index with (int)Phase.QuarterFinal, (int)Phase.SemiFinal and (int)Phase.Final. Inventing separate named constants would duplicate it.

This is only correct if those members cast to 2, 3 and 4. I still need to check the enum's declared order or explicit values. Behaviour stays the same: the winner lookup still throws before the final is played. The comments that describe the index numbers will be stale and should be reworded. A test should check that the winner and group-pass results match the old indices on a finished tournament.